The segment builder still reads a sonar sample's span through the old StartIndex and EndIndex members. Meanwhile the sample type now exposes its span under consistent names, StartTime and EndTime, which the renderers, tile cache and view models are also moving to. This file needs to follow, so the project builds against one naming for a sample's bounds. Segmenting behaviour must not change: the same breaks, the same trailing segment, the same sort order.

For each SonarSample, the loop in SegmentBuilder walks from the sample's start to its end in steps of 100, adding port to every heading lookup. It starts a new segment on a turn of more than 2 degrees or after more than 2000 samples. With DirectX either condition ends the segment; without it both must hold. After the loop, it emits the tail from the last break to the end unless that tail is empty. The start and end come from StartIndex and EndIndex. The sample type is being settled on StartTime/EndTime, and the other consumers use those names for the same bounds, so this code has to switch too.

This is a pure rename. I'm changing segmentStart, lastBreak, the loop bounds, the tail check and the CreateSegment end argument together, and nothing else. The step of 100, the +port offset, the 180-degree wraparound and the thresholds stay exactly as they are. I'm also updating the comment that names EndIndex so it doesn't point at a member that no longer exists. I'm deliberately not touching the arithmetic. The values were already used as lookup indices into soundingData, and the sort afterwards already compares ShipTrackSegment.StartTime, so the new names fit. Whether StartTime here really holds the same index scale as before is worth confirming where the sample type is defined.

To check it, I'd build a sample whose span isn't a multiple of 100 and confirm the segment boundaries and the final tail segment match the old output. I'd also include a case where the tail is empty, start equal to end, and confirm nothing extra is emitted.